The key-handling class in _cyneVo has small redundancies that code analysis flags. Several methods assign a value to a local variable only to return it on the next line. Several finally blocks cast a reader to IDisposable before disposing it, though the reader can be disposed directly. The code should read cleaner and stop raising these warnings, with no change in behaviour.

Now ReadAsymmetricKeyParameterFromFile casts the PemReader result into a local named KeyParameter and then returns it. GetNewKeys declares keys up front, assigns it from generator.GenerateKeyPair(), and returns it. Three finally blocks guard TR with a null check and then call ((IDisposable)TR).Dispose(). None of these locals or casts does any work. The capitalised KeyParameter name is also out of step with the usual local naming. I'll return the expressions directly and call TR.Dispose() without the cast. The same cleanup is going into the signing helper, the property-copy helpers and the bulk SQL extensions, so the codebase stays consistent.

Dropping the cast is only valid if TR's declared type exposes a public Dispose. If it is a TextReader or StringReader, it does. I still need to check the declarations, because an explicit interface implementation would stop the direct call from compiling. The null checks stay, so a failed construction still skips disposal. The early return inside the using block still disposes the file stream. No behaviour changes, so existing tests for reading PEM files, loading key pairs and generating keys only need to keep passing.